The handlers that open a client record for the Marinha, Aeronáutica, SIAPE and Exército agreements, plus one more, each read the logged-in user's company into a local variable that nothing uses afterwards. This is dead code that makes these handlers harder to read. It also leaves readers thinking the opened record depends on the user's company. Each handler should keep its behavior: read CPF and matrícula from the hidden fields, record the last matrícula, and open the record. The unused company lookup should go.

Each of these handlers follows the same steps. It casts hdfCPF and hdfMatricula to CPF and Matricula. It assigns this.LoggedUser.Empresa to a local empresa. It sets UltimaMatricula, then calls Open with the cpf, the matrícula, the agreement's Convenios value and this.SLDSession. In the Exército handler, UltimaMatricula is set after Open instead of before. The empresa local is never passed to Open or read again in the lines I'm touching, so it is leftover. That is probably also why readers assume the company filters which record opens. The other project's client-loading code opens by CPF, matrícula and convênio only, which matches this.

The fix is simply to delete that declaration in all five handlers. I'll leave the order of UltimaMatricula and Open exactly as it is in each one, including the Exército handler's reversed order, so nothing changes beyond the unused local. One thing still to check: does reading LoggedUser.Empresa have a side effect, such as a lazy load that throws when there is no logged user? I should look at that property before dropping the reads, though probably it is a plain getter. A test should confirm that opening a client record by CPF and matrícula still lists and displays the same client, as the new client tests do for search and view.